The pet home hardcodes 10 as the number of pet colors, both when it cycles a pet's color on click and when it turns the color into a hue shift. It should follow the shared color count in PetStats, so changing that count changes this screen too.

Right now `OnMouseUpAsButton` moves to the next color with `(color + 1) % 10`, and `Colorize` sets `_HueShift` to `color / 10.0f`. The 10 is duplicated here. If the palette size changes anywhere else, this screen keeps cycling through ten colors and spacing the hue as if there were ten. I'll use `PetStats.maxColors` in both places, since PetStats already holds `petColor` and `SaveColors`. That count probably already exists there, but I still need to check that it is defined and is never zero, because a zero would break both the modulo and the division. I'll also rename the local `s` to `hueShift` so the name says what it is.

The `(float)` cast on `color` stays, so the division is still floating point whether `maxColors` is an int or a float. A saved color index that is at or above a smaller new count gives a hue shift of 1 or more until the next click, where the modulo wraps it back into range. A test should set a count, click that many times, and check the color returns to its start, with each hue shift equal to index divided by the count.